The TObject-style class-method helpers for Eco_LoopbackIndices (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a Self parameter whose type has an unclear short name, cg. Other files use different short names for the same kind of parameter, such as cs, cq, ce and Person.p. Callers and readers cannot tell that this parameter is the class's metaclass. The metaclass type should have one readable name that matches the class it describes and is used the same way everywhere. What the helpers return must not change.

Right now each of the seven static helpers takes `cg Self` and passes it on to the matching TObjectHelper method after casting it to __na21253d601aa31a4612b438b. The bodies work. The trouble is the signature: `cg` says nothing about what it is. The sibling files have the same problem with other letters (cs, cq, ce, and p on Person). I will name the metaclass after its class, so here it is MetaEco_LoopbackIndices and for Person it is MetaPerson. I will use that name in every helper signature.

I will rename the type itself and every place it is used. I could instead keep `cg` and add an alias under the new name. I won't, because that leaves two names for one type, and this inconsistency is exactly what I am trying to remove. The type's own declaration, and anything else that refers to `cg`, probably sits elsewhere in this file or nearby files, and I still need to look for it. Every Self parameter has to move to the new name in the same step, or the build breaks.

The method bodies, the TMethod(4) attributes, the TAliasType on ClassParent and the casts to __na21253d601aa31a4612b438b stay as they are. I do need to confirm that the renamed type still converts explicitly to that type, because every cast depends on it. The other files get the same treatment: Eco_LoopbackIndices.cs and .cq, Person.p, and the nested Person.Eco_LoopbackIndices.ce. A test should use reflection to check that each of the seven helpers takes the new metaclass type as its first parameter. It should also check that ClassName and InheritsFrom return the same results as before.